The transparency portal's page enums have been renamed. EnumTela.AdministracaoEstrutura is now EstruturaAdministrativa. EnumTipoRelatorio has a new Exportacao value meant for file downloads. This page still uses the old screen name and the TabelaCompleta default, so it no longer lines up with the other download pages. It needs to follow the new names so it builds and loads the right file set.

Right now the page loads its list with ListarPorTela(EnumTela.AdministracaoEstrutura). It stores the result in Arquivos and shows the facade result with false as the second argument. The search handler passes that same screen value to TreeListHelper.Pesquisar. The download handler ucFormatoDownload_Sucess sets tipoRelatorio to EnumTipoRelatorio.TabelaCompleta by default, even though it only calls DownloadHelper.Download(Arquivo, formato) and never reads that parameter. The screen enum now uses subject names such as Receita, Despesa, Precatorios and Planejamento, so this page should use EstruturaAdministrativa. Two of the other file-list pages are also moving their download defaults to Exportacao.

I'm changing the screen value in both the load call and the search call at the same time. If they differ, searching would filter against a different screen than the one that was loaded. Other pages get the same rename, and any remaining uses of the old enum names elsewhere probably still need a look. I'm assuming the stored screen keys map to the new names. A test should confirm that loading and searching both ask for EstruturaAdministrativa and still return this page's files.